The account tests carry "J1" through "J9" prefixes in their method names and comments: sign-up, referral, login, legacy form, version check, statistics, leaderboard, weekend tournament and cloud script. These labels point to a numbering scheme that nothing in the test suite explains. Anyone reading a test run or the file has to decode them, and they will drift once scenarios are added or regrouped. I want the test names and comments to describe only the behaviour they check, with no numbering. I also want the unused leftover constant in the test class removed.

Right now every test method in AccountTests starts with a label such as J1_, J2_ and so on up to J9_. A few comments carry the same labels. The class header says "J1-J9: sign-up, referral, login, …". The section comments above the version server and the tournament builder begin with "J5:" and "J8:". The rest of each method name already says what the test checks, for example SignUp_registers_stores_moodle_name_credits_referrer_and_opens_menu or Tournament_windows. The prefix adds nothing a reader can use.

The cause is simply a leftover grouping label that lives outside the code. A name like J3_Login_… only makes sense to someone who has the list the numbers come from. The test runner sorts alphabetically, so the prefixes do keep related tests together. Dropping them scatters the groups somewhat, but the descriptive stems (SignUp_, Referral_, Login_, Legacy_form_, Leaderboard_) still cluster most of them. I accept that.

I considered keeping the grouping by other means, such as nested classes or trait attributes per area. That would turn a rename into a restructuring and change how tests show up in the runner's tree. The file already reads as one fixture with helpers like BuildLogin, BuildLegacy, BuildTournament and SignIn, and those helpers are shared across areas. Splitting would mean moving them or sharing them through the base class. A plain rename of methods and comments is the smallest change that removes the confusion.

I check each new name for collisions. Stripping the prefix could make two methods identical if two groups used the same stem. The stems are all distinct: SignUp_registers… and SignUp_refusals…, the two Referral_ variants, WhatIsThis_, the two Login_ tests, and so on. No overloads clash. The Theory methods keep their parameter lists and InlineData rows untouched, so the cases stay the same. The comments keep their wording and only lose the label, with the first word capitalised.

There is also the Popped constant, holding "popup", declared at the top of the class. The assertions visible here pass popup strings through the InlineData parameters instead. It probably has no remaining use, but I need to search the file to confirm before deleting it. If something still references it, removing it breaks the build. No other files change alongside this one. Any filter scripts, CI test lists or documentation that select tests by the J-prefixed names need a look. After the rename they will silently match nothing rather than fail loudly.

This is a naming-only change, so no new test is needed. The check is that the suite compiles and runs the same number of tests as before, with each former J-named test present under its stripped name and all Theory rows still discovered.